When a client is saved through the WCF service, the sync step for its types, fiscal responsibilities and taxes still calls the older read and save routines for those client sub-collections. Those routines are being replaced elsewhere in the service by a newer set of select and update operations. The two paths should not drift apart, and the persisted values should not come out inconsistent with what the rest of the service now reads and writes. The save flow should compare against, and write through, the same operations the rest of the service uses. The result must not change: the rules for when each list is rewritten stay as they are, and so does the "record modified" error when a write fails.

Today, when a client is saved and a non-empty array of types, fiscal responsibilities or taxes arrives, the code first loads the current ids for existing clients. It skips that load when the ChangeTracker state is Added. It loads through ClientesTiposGet, ClientesResponsabilidadFiscalGet and ClientesImpuestosGet, projecting x.Id. It then checks IsExis against the incoming array, and if the sets differ it persists a comma-joined string through the matching *Save method. A false result returns ReturnObjInvalid with the trazabilidad "record modificated" code and message.

The service is moving these sub-collections to a newer family of operations: ClientesTiposSelect, ClientesResFiscalSelect and ClientesTipoTributoSelect for reading, and ClientesTiposUpdate, ClientesRespFiscalUpdate and ClientesTributoslUpdate for writing. Keeping the save flow on the old Get/Save pair would leave two code paths touching the same tables. It is simplest to rewire the three blocks in place and leave the surrounding logic alone. Adding an adapter that maps the new results onto the old shape would only preserve the duplication.

The new selects return items exposing Value rather than Id. For types I need an explicit (int) cast on x.Value, which suggests that value is not already typed as int there. The responsibilities and tributos selects seem to yield a Value usable directly as int, but I should confirm their return types so that the ToArray result still fits the int[] locals. The spelling ClientesTributoslUpdate looks odd, but I have to call it by whatever name it is declared under. The new-client path stays the same: with an empty current array, IsExis should still report a difference, so the update runs. The update signatures still take the client id and a comma-joined string.

Other callers of the old Get/Save methods probably need the same migration. Those methods may then be removed, which is worth checking across the service. A test should pin down several things. Saving an existing client with an unchanged list issues no update. A changed list calls each update once with the joined string. A new client always writes. An update returning false yields the trazabilidad error.